When the saved reward stock is shown with the draft and then again with the offer after a won battle, the second time it appears shifted to the left. It should come back at the same place the draft showed it.

OffStockCards tweens _stockCardsContainer to _v2 with InBack, roughly 40 units left per its summary. On completion it only deactivates the object. Its anchoredPosition is left at the slid-off spot, so whatever re-activates the stock later, probably without re-placing it, shows it displaced. The fix I want is to restore anchoredPosition to _v inside the same OnComplete, right after SetActive(false). This probably assumes _v holds the resting position, which I still need to confirm. Resetting on hide, not on show, keeps every later show path correct without touching each one. Doing it in the completion callback keeps the slide animation intact.

The test should start a new save and store "30,54" under battleRewardStock so there is a stock to show with the draft. It then enters a battle and grabs the RectTransform of stock_background. After winning with KillMaster(3) and waiting for the offer, it should assert the stock is active and its anchoredPosition.x equals -700.